Installed fonts should preview correctly and read naturally in the list, including under Mono. Today a bold-italic installed font shows an awkward style name instead of "Bold Italic". Installed-font previews should use the font's exact point size and style on every platform.

For an installed font, the constructor sets StyleName from style.ToString() unless the style is None. For the combined bold-italic flag, that gives the raw enum text rather than "Bold Italic". I want to map the four styles to readable names explicitly: "Regular", "Bold", "Italic" and "Bold Italic". One thing to check: the new expression treats any style other than None, Bold or BoldItalic as "Italic". That is only right if FontStyleFlags never carries other bits here, and I still need to confirm that.

Preview rendering for installed fonts goes through InstalledFonts.CreateFont, which takes the point size cast to int. Fractional sizes are therefore truncated. That helper probably also relies on platform-specific font creation that does not behave the same under Mono. I will build a System.Drawing Font directly from Name, the unrounded PointSize, and a converted FontStyle, using FontStyleConverter.ToFontStyle. The converter's mapping still needs a look.

Under Mono, the grid control also shows a new-row line with no DataBoundItem, so I am turning AllowUserToAddRows off there. Tests should cover StyleName for each of the four styles, and a preview at a fractional point size.